The coordinate columns in this form, latitude (repCoordLat) and longitude (repCoordLong), still use the Caltevan.XtraEditors.InputData.Decimal input mode. Other forms still use Double, Decimal9Dot, DecimalData, Integer, IntegerData, ANSI_String, TextData, UpperCase or CustomData. The editor library's InputData enumeration now describes the same input kinds with a smaller set of values. All designer code should target that set, so that the forms build against it and real-number fields behave the same across the application. The coordinate editors in this form should accept real numbers, as before.

Right now repCoordLat and repCoordLong set their InputData to Caltevan.XtraEditors.InputData.Decimal. That restricts the coordinate cells to decimal numeric entry. repCoordLat also allows null input. repCoordLong has two buttons, one of which shows the map image. The same old member appears throughout the project, along with Double, Decimal9Dot, DecimalData, Integer, IntegerData, ANSI_String, TextData, UpperCase and CustomData. The editor's input modes now appear to be Real, Int, All and UserDefined. Designer code that names the old members probably will not compile against that set, or will not line up with it.

For this form the fix is simply to move both coordinate editors to InputData.Real. The button setup, the null-input flag and the Name assignments stay as they are. I keep the change in the designer code and don't add a translation layer. These are plain enum assignments that the designer owns, and a shim would keep the old vocabulary alive without any benefit.

The mapping also has to be right for the other forms. Decimal, Decimal9Dot, Double, DecimalData and DoubleData become Real. Integer and IntegerData become Int. CustomData becomes UserDefined, and those editors keep their InputFilter, InputFormat and MaxLength. TextData, ANSI_String and UpperCase become All. UpperCase and ANSI_String probably carried meaning that All does not, such as forcing upper case or limiting the character set, so I need to check whether those fields now need some other way to keep that behaviour. Decimal9Dot may also have fixed a precision or separator that Real might handle differently. Coordinates in particular need enough fractional digits and a negative sign.

A test should pin down that the latitude and longitude cells accept negative values and values with many decimal places. It should also confirm that an empty latitude is still accepted as null and that the map button still opens.